The import form for packs without a map (Importnomap) reaches the shared category folder names and map lists through an explicit `.Item(index)` call everywhere. The rest of the program is settling on plain indexed access to these per-category values, for example in the new file manager dialog and the player view. This form should use the same style, so it keeps building and behaving the same whatever the shared containers turn out to be. Scanning, prompting, copying, map.txt entry replacement, preview and dialog titles must all work exactly as they do today.

Importnomap uses `targetfolder.Item(index)` and `lstmap.Item(index)` wherever it needs the folder name or the map list for the current category. These calls appear in several places. The file scan uses them to compare the texture category with the target and to word the "does not seem to be a valid … file" prompt. The form setup uses them for the window title, "Import … pack". The copy routine uses them to build `nfolder` and `nfile` and to replace or add the map.txt entry. The player preview uses them to find and extract the existing face texture, and the folder browser uses them for its description. The other code that reads the same shared values, `viewplayer` and the file manager's `fill_files` call, indexes them directly as `lstmap(index)` and `targetfolder(index)`.

The explicit `.Item` form only compiles if these shared values are collections that expose an `Item` member. I want the per-category values to be simple indexed containers next to `txt(index)` and `selection(index)`. If they become arrays, `.Item` stops compiling in this form. I still need to check the declarations to confirm their final types. Either way, plain parenthesised indexing is the safe choice. In VB it reaches an array element or the default `Item` property of a list in the same way. After this edit the form does not care which of the two the declarations end up as.

I could keep `.Item` here and hold back on changing the shared declarations. But the new code already relies on direct indexing. Using two access styles for the same values would make any later type change break whichever half still uses the other style. The edit is purely about syntax, so it is a mechanical substitution. It leaves the surrounding conditions, string building and `Replace` calls exactly as they are.

For edge cases, the behaviour with a bad index should not change. An out-of-range `index` throws from an array just as it does from a list's default property. The `viewplayer` loop runs over 0 To 2, so valid indices are probably those three. `.ToLower` on the folder name, `.Items.Count`, `.Items(r)`, `RemoveAt` and `Add` on the list box all work on the indexed element unchanged. The overwrite loop still leaves with `Exit For` right after `RemoveAt`, so the index shifting it guards against is still handled. The new map entry name is still `nfile` with `gdbpath & targetfolder(index) & "\"` stripped off.

Beyond this form, I need to search the project for any remaining `targetfolder.Item(` or `lstmap.Item(` uses. Any that remain have to change the same way, or the build breaks once the declarations become arrays. The shared declarations themselves also need their final shape confirmed. Calls such as `tab.TabPages.Item(index)` work on a real collection, so they are unrelated and can stay.

Testing should pin down that nothing observable changes. For each category, opening the import form should give the same title and folder-browser description. Scanning a pack should list, prompt for and skip the same files under each of the three radio options. Importing onto a player should create `gdbpath\<folder>\<spath>`. It should ask about an existing map entry unless overwrite is checked, and it should end with exactly one entry for that player. Selecting a player should still show the existing map.txt name and load its preview image.